In the character selection menu, the code that resets a player box when a player leaves keeps the count of connected controllers in a local variable called isHigherThanZero. The name reads like a yes/no flag, but the variable holds a count that is then compared with zero. This misleads anyone reading the reset logic about what the value means. Please give it a name that says what it holds, in both places where this reset happens. The menu's behaviour must stay exactly the same, including which controller and keyboard images show after a reset.

Two blocks in ChooseCharactersMenu reset a player box. They appear at two different indentation depths, probably in separate code paths that deselect a player. Each block destroys the last child of childBox and re-enables the first image. It reads ControllerCount from the KeyboardLayoutTrigger on GetChild(1) and stores it in a local int named isHigherThanZero. It re-enables the texts under GetChild(2). Then it sets two images from that value. The GetChild(1) image is enabled when the count is above zero. Its own child image is enabled in the opposite case. After that it clears Choosed and sets PlayerId to -1 on PlayerBoxSet.

The trouble is only the name. isHigherThanZero is declared as an int and given a raw count, and the comparison "> 0" is done later at each use. The name describes the result of that comparison, not the value stored. A reader could take it for a bool, or think the test has already been done and that "isHigherThanZero > 0" checks something twice.

I will rename the variable to controllerCount in both blocks. That matches the property it reads and leaves the two ternaries as they are. I could instead turn it into a real bool, such as hasControllers = ControllerCount > 0, and make the ternaries plain assignments. The "? true : false" forms invite that. But it changes the shape of more lines, and this task is about clarity without touching behaviour. I also looked at pulling the duplicated reset into a shared method, since the two blocks are nearly identical. That is a bigger refactor, so I will leave it for later and keep the two blocks in step by hand.

There are no edge cases in behaviour. The int, the "> 0" comparisons, and which image turns on for a count of zero or a negative count all stay the same. Each rename is local to its block, so the two declarations don't collide, and nothing outside the method can see them. Nothing else in the file should need to change. I should still search for any other leftover use of isHigherThanZero and confirm it is renamed too.

A test does not need to check the rename itself. It should confirm that after a reset with ControllerCount above zero, the GetChild(1) image is enabled and its child image is disabled. With a count of zero the reverse should hold. Choosed should be false and PlayerId should be -1 in both paths.